The music on/off toggle has its own standalone test that rebuilds a MusicManager with a "menu" clip and sets volume 0.4, the same state the gameplay music test already reaches. Fold the check into that scenario so the toggle behaviour stays covered without duplicate setup.

Right now this test resets the engine and builds a MusicManager with an AudioSource and a single "menu" clip. It sets the volume to 0.4 and toggles off, then asserts that IsOn is false and that "MusicVolumeKey" in PlayerPrefs reads 0. It toggles back on and expects GetVolume to be 1, not the earlier 0.4. The gameplay music test already finishes in that same state: the "menu" clip is playing and both the stored key and GetVolume read 0.4. It gets there through the real flow rather than a hand-built scene.

So I'll delete the test here and append the two toggles and their assertions to the end of that gameplay test. A shared setup helper that keeps the test in this file is the other option, but it would still duplicate a scenario that already exists. The assertions must still pin down that the toggle mutes from a non-default level and comes back at the start level of 1.